The validation handlers for the minimum age in sparring and in patterns hold the conflicting age categories in a local called `cols`, a name that reads like "columns" and says nothing about what the variable holds. Elsewhere in the same file, the file-size check wraps a plain Russian message in a `string.Format` call that has no arguments. Both make the code harder to read than it needs to be. Please clean up these spots so names say what they mean and needless calls go away. What users see must not change: same checks, same messages, same behaviour.

Today the two Validating handlers for the minimum age query `DS.Возраст` for sparring and `DS.ВозрастТ` for patterns. Each takes the rows that are not deleted and whose `Макс` is below the new value, sorts them by `Макс`, and puts them into an array named `cols`. If that array is not empty, the handler cancels validation, builds a comma-separated list of `Название` values, and calls `SetError` with a message that quotes the first element's `Макс`. The logic is fine. The name is misleading, because these are age-category rows and not columns. Someone reading `cols[0].Макс` could easily think it refers to a grid column. I'll rename the variable to `ages` in both handlers, at every use: the declaration, the `Length` check, the foreach, and the message interpolation.

The file-size guard has a similar small oddity. `MessageBox.Show(string.Format("Размер файла не должен превышать 50 кБайт!"), ...)` formats a literal that has no placeholders, so the call does nothing. I'll pass the string literal straight in. The text contains no braces, so removing `string.Format` can't change what is shown. The 51200-byte threshold and the early return stay as they are.

I'm not going to pull the two duplicated age handlers into a shared helper, even though the comment says they follow the same rule. That would change the structure of the code, and this pass is only about naming. The same kind of renaming is going on in other files, such as `pr` to `parentRow` and `vied` to `editable`, so staying with plain renames keeps the work consistent and easy to review. Neither handler has another local named `ages`, so the rename doesn't shadow or collide with anything.

Nothing should change at runtime, so tests should fix the current behaviour in place. Setting a sparring or patterns minimum above an existing category's `Макс` should still cancel and report the lowest `Макс` with all the offending names. Deleted rows should still be ignored. A file over 51200 bytes should still show the same message and stop.